In the data service, the methods that return the preprinted receipts report and the consortium balance each build their function arguments in a local named `Arguments`. That name is in English and PascalCase, while the surrounding code uses Spanish camelCase locals. Rename it to match the house style so the code reads consistently. Behaviour must not change.

Two methods in this file follow the same pattern. One builds a dictionary keyed "consorcio" and "periodo" from idConsorcio and idPeriodo. It passes that dictionary to Modelo.EjecutarFuncion, for "rep_recibos_preimpresos" in one method and "BalanceConsorcio" in the other, and returns the result as a list. The local holding the dictionary is called `Arguments`. That is the odd one out: the other locals around it are camelCase and, apart from `result`, Spanish, such as contexto, idConsorcio and idPeriodo. The same cleanup is happening in other files, where names like retulst, inciDetB, TmpListado and p become descriptive Spanish names. I'll rename it to `argumentos` in both methods.

The rename touches only the local variable name. The dictionary keys stay as they are. That matters because the comment says the database function takes arguments by name, so "consorcio" and "periodo" must match its parameter names. Changing the keys for style would break the call. The variable is local to each using block, so nothing outside these methods refers to it. The only thing to check is that every use inside each method is updated. No new test is really needed. If one exists or gets added, it should confirm that both methods still return the same rows for a given consortium and period, which would show the named arguments still reach the function.